The drawing code that sets up the excavator geometry and stores the digging reference still names its digging-mode, excavator-type and bucket-height enums through the old `TorlaLin.Enums` location. Those types are being moved into the ZalriVia library. Once the move lands, these references no longer resolve, or they point at a different type than the fields and methods they are used with. This file should use the enums at their new home so the library builds on its own. Digging-mode handling, reference storing and per-excavator-type setup must behave exactly as before.

Right now this class in `ZalriVia.DrawingClasses` qualifies every enum use with `TorlaLin.Enums`. That covers the `switch` on `topLevelDigginModeEnum` that stores the reference for each digging mode (plane, single grade, bucket defined, dual grade, trench, profile, canal/wall, trench with offset). It covers the three `switch` blocks on `currentExcavatorTypeEnum` that load the original excavator arrays and allocate the articulated boom and arm buffers. It also covers the local `blHeightOfBucket`, which is initialised to `OverTarget` and passed by `ref` into `EquateExcavator`. The logic itself is fine. The problem is only where the types are looked up.

`Possible_Projects_OneDTwoD`, `CurrentExcavatorType` and `HeightOfBucket` are moving into the `ZalriVia` namespace. Related types move the same way in sibling files: `PartOfProfile` goes to `ZalriVia.DrawingClasses` and `SizeAndLocationClass` goes to `ZalriVia`. A `case` label has to be a constant of the switch expression's type. A `ref` argument has to match the parameter type exactly. So if the fields and `EquateExcavator`'s parameter now use the ZalriVia types, every old-qualified label and the local declaration would stop compiling or would mismatch. The `ref` case is the strictest, because no implicit conversion is allowed there.

I could add a `using` directive or an alias at the top of the file and drop the qualifier entirely. Since the file already sits inside `ZalriVia.DrawingClasses`, bare names would probably even resolve through the enclosing namespace. Still, the existing code deliberately writes out the full path on every label. Keeping an explicit `ZalriVia.` prefix preserves that readability and makes the ownership obvious. It also avoids silent ambiguity if a same-named type lingers somewhere under `TorlaLin` while the migration is only partly done. So I replace the qualifier in place, label by label, and change nothing else.

Several edge cases need care. The stacked `CanalDigging`/`WallDigging` labels must stay stacked so both modes keep sharing one branch. `TrenchWithOffset` must still reach its own branch. The `default` arms in the excavator-type switches must stay where they are. In the buffer-allocation switch, `NormalExcavator`, `ExcavatorWithArticBoomAndArm` and `ExcavatorWithArticArm` remain empty breaks, and only the articulated-boom case allocates the top-view arrays. I also need to confirm that the relocated enums keep the same member names and underlying values. Mode values are probably stored in settings, and a reordering would quietly change which branch runs.

This file is not the whole job. The field declarations for `topLevelDigginModeEnum` and `currentExcavatorTypeEnum` need checking. So do `EquateExcavator`'s signature, the `GetOriginalExcavatorArrays` constructor, and the forms under `TorlaLin.Forms.Digging` that switch on the same modes. All of them must agree on the new types. After that, the old `TorlaLin.Enums` definitions can probably be removed, which would let the compiler flag any stragglers.

A build is the first check. Beyond that, a test should drive the reference-storing routine once per digging mode with a known laser height and bucket tip. It should assert the same `fGradeConstantD`, `fReferenceHeightOverBeltRotPoint` and `fDiggingDepth` as before, for example the single-grade comment's case of height 2.0 at X=4 with `fGradeX` 0.05 giving D of 1.8. Another test should construct each excavator type and check that the articulated boom and arm arrays are allocated with the same lengths as before.